Reading an INI file that does not exist currently stalls for about 15 seconds of retries and then throws. A missing file should be reported straight away as "no data" so callers can carry on without the delay. Genuine read and parse failures should still be retried.

In ReadFileRetry the Polly policy handles IOException or ParsingException and retries 30 times, 500 ms apart. Inside the delegate, when File.Exists(path) is false, the code throws FileNotFoundException. Because that type derives from IOException, the policy treats a plain missing file like a transient error and waits about 15 s before rethrowing. Retrying does not help for a file that is not there. I could exclude FileNotFoundException from the policy, but that still throws and makes callers catch it. Returning null from the existence check skips the retries entirely and leaves the IOException and ParsingException retries unchanged. I will update the comment above the policy to match.

The cost is a new null result. Every caller of ReadFileRetry probably needs a look so that it handles null rather than dereferencing it or expecting an exception. A file deleted between the existence check and ReadFile still raises an IOException and is still retried. Tests should check that a missing path returns null quickly without retrying, and that a locked or malformed file is still retried and then thrown.